The overlay base class for bundle-loaded UI is being renamed from BaseGameBundleOverlay to BaseBundledOverlay. Call sites across the project, including the logout/reset path in CasinoServer that refreshes the main menu user UI and avatar, must use the new name so the project still compiles.

In CasinoServer, the reset path clears the player name and player data. It then reaches the main menu through BaseGameBundleOverlay<MainMenuOverlay>.Instance to call UpdateUserUI and UpdateAvatar with an empty string and false. After that it refreshes coins, experience and diamonds on the TopBarHUD. The generic base is being renamed to BaseBundledOverlay. Overlays such as FreeSpinOverlay, FacebookLoginOverlay and DesignHomeOverlay now derive from the new name, so the old references here will no longer resolve.

The fix is a straight rename of the type in these two calls. The arguments and the order stay the same, so the reset behaves as before. I don't add an alias or a wrapper for the old name, because every caller is being updated at once. Other files that still use the old name need a check. What to verify is that the project builds and that logging out still clears the menu's user display and avatar.